The circuit block code still compares colours against `ColorType.Origin` as the "no colour yet" value. The colour enums are being made consistent, with `None` as the neutral value, so this file needs to follow that. Behaviour should not change.

Two checks in CircuitBlock depend on the neutral colour. When a node is created with that colour, it gets `productionRate = 1` and the name "Node Origin". `PropagateColorRestrictionToJunction` returns early unless the pipe's `filterColor` is still neutral, so it only writes colour `c` onto pipes that have no filter yet. Both checks spell the neutral value `ColorType.Origin`. The same kind of renaming is happening in a related file, `SignalType.None` in CircuitAgent, while the state checks in CircuitPipe and CircuitNode go from `AgentState.Ready` to `AgentState.Origin`. So I am switching these comparisons to `ColorType.None`. I am not keeping an `Origin` alias in the enum, because two names for one value would keep the confusion going.

The node name "Node Origin" and the comment about the Origin colour stay as they are. Whether anything looks nodes up by that name probably still needs a check. Any other reference to `ColorType.Origin` in the project also has to change. A test should pin down two things. First, a node created with the neutral colour gets production rate 1, and any other colour does not. Second, junction propagation colours only unfiltered pipes and stops at pipes that already have a filter colour.